The code that lazily sets up the creation/measurement graphics is still called by an old name in this document class, while nearby code is moving to a shorter, consistent helper naming scheme. Every place that reads the creation DPI, device or printer name, or serializes them, should use the current initializer name, with no change in behaviour.

Right now the `CreationDpi`, `CreationDevice` and `CreationPrinterName` getters each call `EnsureMeasureGraphicsCreated()` before returning `_creationGraphicsHolder.DpiX`, `_creationDevice` or `_creationPrinterName`. The serializer does the same before writing `c_PropCreationDpi`, so the DPI it stores is that of the measuring device, as its comment says. The reset path after the setters also calls it to "force default creation". The initializer's name is changing to `InitCreationGraphics`, in line with the other renames going through the project, such as `FC.LT` to `FC.L` and `CmpF.IsGreater`/`IsEqual` to `FC.G`/`FC.EQ`. So each of these five call sites needs to point at the new name.

I am keeping every call site exactly where it is and not inlining the holder setup. The lazy-init contract is what guarantees the holder exists before `DpiX` is read. I still need to check that `InitCreationGraphics` keeps the old semantics: it should be idempotent and create the default device when none is set. I also need to search the project for any remaining callers of the old name. A test should check three things. Reading `CreationDpi` on a fresh document returns the measuring device's DPI. A save then load round-trip writes that same value. After the reset path runs, the device and printer name come back as the defaults.